The open-document widget no longer builds against the shared widget settings and shell APIs. The caption modes and click commands across the widgets are being brought under one common set of names, the shell's open calls changed their return, and the documents catalog now comes back as a read-only collection. This widget should compile again and keep its captions and opening behaviour exactly as they are today.

Right now the caption switch in OpenDocumentWidgetViewModel matches OpenDocumentWidgetCaptionMode.RealDocumentName and UserCaption. The first shows Document?.Name and the second shows Config.CustomCaption. Every widget had its own spelling for these members (ProfileName, BookmarkName, ObjectName and so on), and they are all being folded into Name and Custom. So I only need to rename the two cases, and the switch does the same thing. The branch that handles a null Config or any other mode is not part of what I touch and should stay as it is. In the no-document branches, the calls to _shell.OpenDocumentInThisTab and OpenDocumentInNewTab assign their result to a discard. The shell methods probably return nothing now, so the discard has to go. The arguments stay as they are, including the extra true passed only for the catalog. GetDocIdChoicesAsync stores the catalog in a List<DocumentDto>. I'm widening that local to IReadOnlyCollection<DocumentDto> rather than copying the result with ToList, because the method only enumerates it.

One thing still needs a look: whether saved widget configs store these enum values by member name. If they do, renaming the members could change how existing layouts load. A test should check that Name gives the document's name and Custom gives the custom caption. It should also check that doc-id choices are still built from the catalog.